Menu shortcut labels are wrong for some keys. Any key whose name starts with "D" is treated like a digit key, so Ctrl+D and Ctrl+Down come out garbled in menus. Only the digit keys (shown as the bare digit) and Delete (shown as "Del") should get special handling. Every other key should keep its normal name. I'd also like tests for the owner-drawn menu item (enabled/checked state, running its command, status-bar description), the date-time and combo-box data grid columns, the group box's line and frame styles, and the text preview's wrapping and scrolling.

In Shortcut.ToString the modifiers are added first ("Alt+" and so on), then the key name comes from m_Key.ToString(). A StartsWith("D") check on that name decides whether the key needs rewriting. Inside that branch Delete becomes "Del". The other branch probably strips the leading "D", which is right for D0 through D9: "D5" should read "5". The check is much too broad, though. Keys.D, Keys.Down, Keys.Divide, Keys.Decimal and Keys.Delete all start with "D", so all of them fall into the same rewrite. The likely results are an empty string for D and "own" for Down. That is the bug users see.

I could list the digit keys and Delete by enum value. I'd rather keep the string test and make it exact: the name is "Delete", or it is two characters long, starts with 'D', and ends in a digit. That matches D0 through D9 and Delete, and nothing else. It also leaves the code inside the branch as it is, so Delete still becomes "Del" and digits still lose the prefix. Keys such as D, Down and Divide now skip the branch and fall through to whatever naming the method already uses for ordinary keys.

The test should fix the exact text for each case. Ctrl+Shift+D checks the modifier order and that a plain D is left alone. Alt+5 checks the digit path. Ctrl+Del checks the Delete special case. Ctrl+Down is the regression that started this. I also want "Ctrl+Numpad+" for Keys.Add. Add doesn't start with D, so this fix doesn't touch it, and I expect the method already produces that name. The test will confirm it and guard it.

While I'm adding tests, I want to cover other controls that have none yet. For OwnerDrawMenuItem, I'll make a small subclass that exposes OnPopup on the parent, so the test can open the menu without a real UI. Then I can check that opening the parent copies the command's can-execute and checked state onto the child. PerformSelect should put Description into the status bar's main panel, and PerformClick should run the command once with Param. The existing CountCommand helper already has m_bChecked, m_bCanExecute, m_iRuns and m_LastParam, so I'll reuse it.

For the data grid columns, I'll subclass them to reach the protected Edit, Commit and GetColumnValueAtRow through a CurrencyManager on a DataTable. The date column stores an OLE date as a double, so reading it should give a DateTime, and editing it should write the ToOADate value back. The combo column stores the selected index or the item text, depending on its flag, so I'll test both.

The GroupBox and TextPreview tests use rendering and layout. For GroupBox I'll draw into a bitmap and scan the pixel column at x = 150 from the top for the dark border colour. With the line-at-top style, that colour should appear near the top, beside the title, and the left edge lower down should have no frame. After switching to GroupBoxStyle.Default, that left-edge pixel should be the dark border. For TextPreview, long text in a 120×40 box should push AutoScrollMinSize.Height above 40, and short text should bring it back under. Both tests use the existing Show helper so the controls get real handles.